The front panel host does not register the session manager; its registration in the panel's service setup is commented out. As a result, login, lock and user session handling are unavailable there. The panel should get a working ISessionManager that shares the same single storage instance as the rest of the application.

SessionManager takes IStorageManager through its constructor today, but the panel's service setup never registers it, so ISessionManager cannot be resolved. Turning the registration back on is the goal. Along the way I want SessionManager to depend on the concrete StorageManager rather than the interface. It probably needs members that IStorageManager does not expose, though that still needs a check. Once the parameter type changes, the JalneTec.RalriTia.Interfaces import in this file is no longer needed.

Registering StorageManager as its own singleton would risk creating a second instance next to the IStorageManager one. Instead I forward to the existing registration by casting the resolved IStorageManager to StorageManager, and I use TryAdd so a host that already registers it wins. The cast will throw at resolve time if IStorageManager is bound to some other type. The IScheduler registration also becomes TryAdd so a host can supply its own scheduler.

A test should build the service collection and resolve ISessionManager. It should assert that the StorageManager it receives is the same instance as the one resolved for IStorageManager.